During a match, the HUD has no way to show incoming chat. The in-match interface should display the most recent chat message over the HUD in a minimized form, with the HUD showing or hiding it, so players can follow chat without leaving the game view.

Right now this manager's CreateBridges only registers the multiplayer bridge, and only when Game.GameClientComponent.Get() and Game.GameMatchmakingComponent.Instance are both non-null. CreateControls is empty, so the manager owns no controls of its own. A minimized chat control needs data from the chat bridge. Nothing here creates one, so the HUD has nothing to show the last message with.

I'll register a ChatBridge in BridgesByType unconditionally, before the multiplayer check. Chat shouldn't depend on matchmaking being up, and registering it first means it exists before the control looks it up. In CreateControls I'll create the FreemiumBar MinimizedChat through Library.CreateInstance by its full type name, the same way other library controls are created. I'll keep it in the MinimizedChat property, probably one that already exists on the manager and still needs a check, so the HUD can toggle its visibility, then AddChild it. A test should confirm the chat bridge is present even without a game client, and that the minimized chat is created and parented.